The lyrics window measures lyric lines and song titles with a private helper that lives inside the main window class and always uses the current media culture. The new 2017 songbook lyrics code also needs to measure text, to fit song blocks onto the lyrics screen, and has no access to that helper. Text measurement should be reusable from both places so the old display and the new songbook display size text the same way and can't drift apart.

Right now `MeasureLyricsString` is a private method of this class. It builds a `FormattedText` from the string, a `Typeface` made from the given family, style and weight with normal stretch, the font size and a black brush, and returns its width and height. It hardcodes `MediaCulture.CurrentMediaCulture`. Two callers use it: the lyric line measurement, which first resets `LineHeight` from the font size, and the title measurement, which uses bold at `LYRIC_TITLE_FONT_FACTOR` times the font size.

The new `SongLyricFile.GetLyricQueue` has to measure lines in a `TextBlock`'s font and takes a `CultureInfo` itself. I'll move the measuring into a public static `Utils` class in `SoundBox.Lyrics2017.Display` and take the culture as a parameter, since that namespace has no business knowing about `MediaCulture`. Keeping a private wrapper here would only add a layer that could diverge. So I'll delete the local method and have both callers call the shared one directly, passing `MediaCulture.CurrentMediaCulture` as before. Measured sizes here should not change.

I still need to check that this project references the assembly or namespace holding `Utils`. Other uses of the old name elsewhere in the class also need a look. A test should pin down that the shared helper returns the same width and height as before for the same string, typeface, size and culture. It should also check that the bold title measurement comes out wider than the regular one at equal size.